The race's controller never hears the race lifecycle events that go through the shared event dispatcher: the race starting and ending, the time running out, a practice run finishing, and the pause menu pausing or resuming. Pressing the back key during a race dispatches a pause, but the controller goes on as if nothing happened, and the end-of-race and time-up signals do not reach it either. The controller should react to all of these while it is active and stop listening when it is disabled, so a stale controller is never called.

Right now the controller's OnEnable only hooks the Android alert button event, and OnDisable unhooks it and, on the online multiplayer path, removes the connection's listeners. Nothing registers it with EventDispatcherManager. Yet other code now dispatches through that manager. The pause menu sends PAUSE_GAME and RESUME_GAME when Escape is pressed, and the event names class also defines GAME_TIME_UP and PRACTICE_END. The start and end of a race travel as DMEvent.GAME_STARTED and GAME_ENDED. None of these reach the controller.

I'll register in OnEnable and remove in OnDisable. That pairs with the alert event already there and follows the enable/disable lifetime. Doing it in Awake or Start would leave listeners behind when the object is disabled or the scene unloads. The end-of-race events (GAME_ENDED, GAME_TIME_UP and PRACTICE_END) all share one OnGameEnd handler, because each one means the race is over. Pause and resume get their own handlers, and so does start. Each removal has to name exactly the handler that was added, or a dead delegate stays in the dispatcher. The comment about RemoveAllEventListeners covers the multiplayer connection's own listeners and is separate from this. The Sfs2X.Logging and Sfs2X.Util usings look unused, so I'll drop them.

The handlers OnGameStart, OnGameEnd, OnGamePause and OnGameResume must exist on the controller with the DMEvent signature the dispatcher expects, and that still needs a check. A test should pin that dispatching PAUSE_GAME while the race runs puts the controller into GamePaused, that RESUME_GAME brings it back, and that time-up or practice end finish the race. It should also pin that after disable, dispatching does nothing to the controller.